The auto-sizing text view can shrink its font to zero when the text does not fit. The old comment even describes a size of 3 stepping down to 0. When the available width is negative, it also builds a text layout with that negative width. Font sizes should never reach zero, and layout widths should never be negative, because both give broken or invalid layouts.

The measure step has an early exit for when the constraint width or height is zero or less. It disposes the old `_textLayout`, builds a new one from `FactoryTextLayout(constraint.Width)`, and returns a zero size. A negative width is passed straight through there. I clamp it to at least 0 with `Math.Max(0f, ...)`, so the layout always gets a valid width. The early return itself stays as it is.

In the shrink loop, `currentFontSize--` runs while the text overflows, autosize is on, and `currentFontSize > minFontSize`. With a fractional minimum like 0.6, a size of 1 is still above the minimum, so it drops to 0. I add a second guard, `currentFontSize > 1`, so the last step lands on 1 and never 0. A hard floor is simpler than clamping the decrement, and it keeps the one-point steps. Sizes that start between 0 and 1 just don't shrink. I update the comment to match. Tests should cover: size 3 with minimum 0.6 stops at 1, and a negative width builds a layout with width 0.